Looking up dated config values for a date returns the wrong period: a date falling between two start dates gets the next period's values instead of those already in force. Values should come from the period in effect on that date, with dates before every start getting the earliest period.

Right now the lookup sorts DatedValues by StartDate ascending and returns the first entry whose StartDate is on or after the date. With starts on 1 Jan and 1 Mar, 15 Feb yields the March values even though January is the period in force. If the date is past every start, it falls back to the latest period. What I want is the latest start on or before the date. The smallest change that keeps the same loop shape is to sort descending and test StartDate <= date. The existing fallback, ordered.Last(), then becomes the earliest period, which is the right answer for a date before every start. The comments in that method need rewording to match.

For the edge cases, a date exactly on a start date picks that period. A date after every start now matches inside the loop rather than through the fallback. The test should be renamed to say it picks the period in force. It should pin 15 Feb to "january" and keep 1 Jan as "january" and 1 June as "march". It also needs a new case before every start, 1 Dec 2023, which should return "january".